Several names in the device parameter classes are misleading. The constraint parameter's extra-node constant and its local variable talk about a "group operator" and a "group node", and other files have copy-paste names too. They should be renamed to say what they hold, so the XML loading code is readable. Behaviour must not change.

In DeviceParamConstraint, the constant holding the "extraconstraint" element name is called csDVCParamExtraGroupOperator. The node that loading reads the "condition" element into is called oGroupNode, even though that element carries a condition id and message, not a group. These names look carried over from a group-parameter class, and they send a reader looking for group logic that isn't there. I'm renaming them to csDVCParamExtraConstraint and oConditionNode.

The string value "extraconstraint" stays the same, so existing device XML still loads. The early returns when the extra node or the condition node is missing also keep their current behaviour. The constant is protected, so subclasses may reference it; I still need to check them and update any uses. The same tidy-up applies elsewhere. In the int-selection parameter, csDVCParamExtraFloat becomes csDVCParamExtraIntSelection. In mSelectAddressPart, iS/iL become iEnd/iStart, with the arithmetic unchanged. A test only needs to confirm that loading an "extraconstraint" element still fills in the condition and message.